When a team leader gathers the team for a battle, a member who is sitting in the main menu gets no tips and is not taken anywhere. The member only answers the call by tapping the battle button themselves. If the leader then switches to another battle, the member's battle start panel does not follow. The team can't reliably end up in the same battle. A gather should show the member the gather tips, answer the call for them, and open the battle start panel on the gathered battle. That panel should follow the leader's changes, so both players enter the leader's chosen mission together.

Today a member only reacts to a leader's gather when they happen to tap the main menu's battle button. The button sees that the team leader's status is 1 and answers the call instead of opening the mode selection. The existing team test in this file pins down exactly that. Nothing pushes the member to the battle. The battle start panel does listen to GatherAllTeamMember, but only when it is already open. The panel also has no listener for the server's ChangeBattle, so a leader switching missions leaves a member's panel showing the old battle.

My fix is to handle the gather centrally in ServerEventMgr, since its dispatch sees every server event in its list whichever panel is visible. I'll add GatherAllTeamMember to its switch and route it to a helper. The helper does nothing for the leader, who is the member with memberID 0, or when there is no UIManager. Otherwise it shows the gather tips and sends TeamMemberChangeStatus with bit 0 and option 1, as the battle button does. It hides the main menu and mode selection and opens the battle start panel on the gathered battle. I'll also add ChangeBattle to the list of events the manager handles, so it reaches the panel. Hooking the main menu panel instead would miss a member who is elsewhere in the menu. The event manager keeps the UI decision in one place.

Building the battle's map info from battleType, nationID and missionID has to match what TeamLeaderSendGather sends. Battle type 1 is a mission with its nation; anything else is a PVP battle type of the player's server. I'll put that in a static BattleStartPanel.GatheredBattle marked isFromGather, so the panel's Init keeps the gathered battle rather than picking the default mission. The gather path and a new _receiveChangeBattle listener can both use it. That listener rebuilds only when the panel is visible and the player is not the leader, because the leader's own answer shouldn't disturb their panel.

There are edge cases. Gathering while teamInfo is null would throw, but a gather only arrives for team members, so I'll probably rely on that. The leader check runs before any UI work. The panel should come up masked, since only the leader changes the battle, and show the prepare button. That masking probably already follows from m_IsLeader being false when it rebuilds.

The test needs reordering. The gather previously happened before the ship change and kicks, and the member answered by tapping. Now I'll move the gather after the third player is kicked, so a two-player team goes all the way into battle. The test should check several things. The start panel activates on its own and the gather tips string (stringsDic 10041) is among the shown errors. The main menu is hidden and the panel names mission 1. The mask is active and the leader sees the member's status become 1. The prepare button should be present too.

Then the leader sends ChangeBattle to mission 3 and the panel's battle name must follow. The member taps prepare and confirms, and the leader sees status 3. The leader enters battle, and both players must land in the battle scene in the same host battle, with CombatData.MissionID equal to 3. The final kick still clears teamInfo. I'll drop the old after-kick assertions about the leader's single-member team and the battle button reopening mode selection, since the player is now in the battle scene.